The notes-ordering test adds only a single-character examination note with no line break. Because of that, it cannot catch a section body that spans several characters or ends in a newline being cut short or misplaced when other sections are inserted around it. The test should exercise such a note and check that the examination text comes back whole.

The test shows the notes control and adds notes in mixed order: general, examination, history, allergies, then a second general note. It then checks that the section headers appear as General info, History, Examination, Allergies. It also reads back the general and examination text through GetTextByKey with the trailing newlines trimmed. The examination note is just "e", so any off-by-one or newline mishandling in how section bodies are located or split would probably still pass. With a one-character value there is little to truncate, and no embedded newline to confuse boundary detection.

I want the examination note to be "e12\n". It is several characters and ends with its own newline, and a history section is inserted before it afterwards. The expected read-back becomes "e12" after TrimEnd('\n'), which pins down that the body's text survives intact, though the trim would hide a doubled or lost trailing line break. The header-order assertion stays the same. Only this test's input and expectation change.